When the company parameters form reloads its data, the tax status, province and country combo boxes keep the entries from earlier loads, so each reload adds a duplicate item. Each combo should show exactly one current value after every load.

Right now the load routine sets DataSource to null on cmbInscripcion, cmbProvincia and cmbPais, calls Items.Add with the stored value, then sets SelectedIndex to 0. Clearing DataSource does not empty an Items collection that was filled by hand. So if the routine runs more than once, say after saving or cancelling an edit, every combo gains another entry. Index 0 then points at the oldest value, which can be stale, and the list fills with repeats. The fix is to call Items.Clear() on each combo right after nulling DataSource and before the Add. I considered binding a one-item list through DataSource. Clearing is smaller and keeps the existing Add/SelectedIndex pattern.

The lookups by stored code into InscripcionTributaria_AR and Paises_Sistema stay as they are, and they still assume each code equals its position in the list. Any other combos loaded the same way probably need the same check. A test should load twice and assert that each combo has Count 1 and that the selected item equals the current parameter value.